In desktop mode the app and the cluster tests talk to the simulated USB cluster through a shortcut transport, so the real desktop transports, HID and libusb, are never exercised against a cluster. Today, with the native libraries loaded, they find no cluster at all, and that code path goes untested. I want the simulated cluster to be reachable through the real HID and libusb transports, with both listing the two masters and answering requests, so the desktop mode and its tests run the same transport code a real device would.

Right now the cluster tests build a `Wire` around `SimWorld.UsbTransacter()`. That simulated transport hands requests straight to the world. The desktop scene setup installs the same transport on `TelvoMexMobile` when the mode is "desktop". `CoreDesktop` goes along with this: it only picks its own transport, `TransacterHidapi` on desktop, when `lpad.Transacter` is still null at Start. The last desktop test then checks that `TransacterHidapi` and `TransacterLibusb` report zero clusters and a `TransactError`. That only proves the native libraries load. Nothing ever runs the HID or libusb framing, enumeration or serial handling against a device.

The cause is that the simulation answers above the transacter layer, not beneath it. I want the simulated cluster to appear where the desktop transports look for hardware. Then `CoreDesktop` can always assign its mode's transport, and the scene setup can stop overriding it. The "keep a transport set before Start" branch exists only to let the simulated transport through. Once that is gone the branch serves no purpose, and dropping it makes desktop mode behave the same whether simulated or real. Keeping the shortcut and adding more tests around it would leave the native path just as untested, so I'm not taking that route.

In the test file, `Wire` now wraps `new TransacterHidapi()` instead of the simulated transacter. It still records the packets it writes and counts the replies it reads. `SimWorld.SetupUsb()` presumably has to expose the cluster to hidapi, and I still need to check that it does so for both libraries. The transacters write to `CoreDesktop`'s log, so the test object needs a `CoreDesktop` component. I add it disabled, so its polling doesn't run and interfere with the recorded requests. It is added before `TelvoMexMobile`, and `lpad.Transacter` is set afterwards as before.

One visible consequence is that serials read through HID keep a trailing NUL. `GetClusters` now returns "TMXM0001\0" and "TMXM0002\0". The addresses the tests build, the `Enumerate` calls, the failing-read case and the unknown-master case ("TMXM0009\0") all have to use the padded form, or they won't match a master. I'm deliberately leaving the padded strings as the transport delivers them and not stripping them in these tests. The desktop scene test instead trims with `TrimEnd('\0')` to check the names, then feeds the untrimmed `serials[1]` back in, which checks that the returned string round-trips as an address.

Edge cases to keep covered: a request to an absent device at address 5 under the first master still returns 0x0A. An unknown serial still gives `TransactError` and not a crash. The unplug/replug enumeration still reports 11, then succeeds with four devices. The NVM read that fails must still leave `ID` null and `TimeUTC` zero. The byte-level request assertions (0x35 for enumerate, the 0x40 NVM read) now check the real transport's output, which makes them stronger.

The final test should pin down that, inside a running desktop session, both `TransacterHidapi` and `TransacterLibusb` list exactly two masters named TMXM0001 and TMXM0002. A `GetDeviceStatus` to address 5 on the second master must succeed with `DeviceStatus.Available`. That confirms the libusb path reaches the same simulated cluster, not just hidapi. Tests elsewhere that assumed a leftover simulated link no longer need the skip note about stale state, which probably goes with a clean world per run.